The device manager code no longer builds against the shared logging and helper code. Log severity names are inconsistent (Danger, ERROR, WARN, WARNING), and the helper routines are no longer reachable through a plain Scripts namespace. The fiscal-register code should compile and log with one consistent set of severity names.

Right now this file imports the helpers with `using Scripts;` as if Scripts were a namespace. It also logs the "could not close or finish printing the document" failure with `ELogStatus.Danger`, both in the user-facing message stored in `data.Response` and in the detailed message that carries `FPC.errorCode()`. The helpers now belong to `LormeVan.DeviceManager.Scripts`, so I import them with `using static` rather than qualifying every call. `Danger` also has no counterpart among the consolidated severities the sibling files use (`Error`, `Warning`), so it has to map to one of them. I map it to `Warning` in both calls. Note that the similar close-failure path in another driver logs `Error`, so that difference probably deserves a second look.

The message text and the `return false` inside the `checkDocumentClosed() < 0` loop stay the same. Other files need the same renames, plus `ATOLDTO10` becoming partial. A test should confirm that the project compiles, that a failed close still returns false, and that the response text and severity are the ones intended.